Nothing in the building tests covers buying an island in the market. The flow to pin down is this: after an island is bought and is still landing, buying it again should offer to summon it early for crystals, and accepting should send the right server actions. Without a test this flow can break silently. That matters because it spends the player's paid currency.

The existing tests in this class drive a running game through text commands: click a GUI path, wait, read the screen dump, and wait for server actions with WaitForAction. There is already a speed-up check for buildings that ends by asserting the speed-up action appears. Islands bought through the market go through a similar "still landing, pay to finish now" path, but no test exercises it. I'll add a test modelled on the building one. The market steps happen twice, so I'm pulling them into a small helper. It opens the market from ScreenMain, picks category cell [5], checks that "East island" is listed, and presses the buy button on the first element.

The test buys once and checks that "800" shows up on screen. I'm reading that as the price or balance display, but it needs checking against the actual UI. It then buys again and expects the yes/no dialog with speed_up_title and a cost label of "2". The comment records the expectation of 2 hours costing 2 crystals. After confirming, it waits for summon_island with type_id island_east and item_id 11. It also asserts that buy_island and buy_next_state for item 11 were sent. The item id 11 depends on the fresh-start save state, so the test is fragile if the starting inventory changes.